Panel singletons are reached through the verbose `PanelBase<GamePanel>.Instance` form across gameplay and UI scripts, such as the bomb defuse logic. This makes the code noisy and harder to read. Callers should reach each panel through its own type instead, e.g. `GamePanel.Instance`, with no change in behaviour.

In BombObject, the player trigger calls `PanelBase<GamePanel>.Instance` to activate the parent of `imgBombProgress`. The defuse loop also sends the percentage through that same form, wrapped in extra parentheses. GamePanel derives from `PanelBase<GamePanel>`, so the static `Instance` is inherited. Writing `GamePanel.Instance` therefore binds to the same member and the same object. The long spelling adds nothing. I'll use the short form here and drop the redundant parentheses around `timer / time * 100.0f`. Division and multiplication are evaluated left to right, so the value sent is still the elapsed fraction times 100.

The same cleanup applies elsewhere: GameMgr's pause, resume and medikit code, the panel switches in LevelPanel, ShopPanel's counter refresh, and Sign. Other scripts probably use the old form too and still need a search. Nothing here is behavioural, so a test should only confirm that defusing still shows the progress bar and reaches 100 when `timer >= time`.